The pin-code lookups in the data layer force every list into PINCODE order, and other master-data repositories do the same with their name columns. Sorting should be left to the callers and grids that show the data, so the repositories return rows unordered.

Right now GetAllPin and GetAllPinCodeByCityId each call OrderBy(p => p.PINCODE) before ToList. The helper that joins pins to CityMaster to fill CITYNAME also orders by p.PINCODE. So the data layer decides the order for every consumer, including paths like GetAllPin_QuerableList. That method takes an IDataTablesRequest and probably applies the grid's own column sort, so a fixed PINCODE order is either redundant or in the way. I am dropping the ordering and keeping everything else: the CITY_ID filter, the join with CityMaster, and copying CITYNAME onto each pin. Callers then choose their own order. The city, plant, user type, department, account and designation lookups get the same treatment.

The risk is any caller, such as a dropdown, that quietly relied on sorted output. Without an ORDER BY, the database order is unspecified, so I still need to check those callers and add sorting where a sorted view is actually needed. Tests should check that each method returns the same rows as before, that the city filter still applies, and that CITYNAME is still filled in after the join. They should not assert any particular row order.